The credit analysis web control fails with a null reference error when the business info or basic info object is missing. Instead of crashing the page, it should treat the missing data as absent: hide the ESSK structure row and show the "no accounting data chosen" message.

Right now the control dereferences `bzInfo.Isgcc` to decide whether to add the ESSK structure row to `phQn`. Further down it reads `bInfo.Season` to choose between the fixed "accounting data not chosen" text and the list of statements. If either object is null, for example when no record was loaded, the page throws. The comments already define the intended meaning: null `Isgcc` counts as false, and an empty season means no period has been chosen. A null object fits those same fallbacks.

I'll add a null guard to each existing condition instead of returning early or building default objects. That keeps the current flow and treats null the same as the existing "false" or "empty" case. For `bzInfo`, a null skips the ESSK row. For `bInfo`, a null shows `BaseCTInfo_UcetniDataNevybrana`. I should still check whether later code in the else branches, or elsewhere, uses these objects unguarded. Tests should render with null `bzInfo` and with null `bInfo` and confirm there is no exception and the expected output appears.